The shared settings store exposes its saved values under names that say nothing about their meaning, such as Label, ValueL, ValueM, ValueN, ValueB and OptionE. The validation window reads and writes several of them: the saved name and section parameter choices and the validation mapping path, with a fallback to the general mapping path. Anyone reading or changing this code has to trace each opaque property back to its use to learn what it holds. The store's properties should carry descriptive names, and every dialog that uses them should be updated to match. Behaviour stays exactly the same.

In the validation window, FillParameterCombos passes _settings.ValueM to ChooseDefault for the name combo and _settings.ValueN for the section combo. Each preferred value falls back to the mapping pair and then to the hint strings. LoadMapping reads ValueL and falls back to Label when ValueL is blank. It returns null for a blank path, a missing file, or an exception from MappingLoader.Load. The apply path stores the two mapped choices into ValueM and ValueN and calls Save before the model write is queued. The doc comments repeat these opaque names, so they explain nothing either.

I'll rename the properties in the settings store itself rather than wrap them in descriptive aliases. Aliases would leave two names for the same value and keep the old ones alive. Label becomes MappingPath, ValueL becomes ValidationMappingPath, ValueM becomes NameParameter and ValueN becomes SectionParameter. The same pass covers the rest of the store: the area and level settings, the TEP paths and options, and the tolerance. The other dialogs' LoadSettings and SaveSettings move to the new names in the same pass, or the build breaks. The doc comments in this window need rewording so they name the new properties. The logic stays untouched: same fallback order, same blank and missing-file checks, and the choices are still saved before the write starts.

One thing still needs a look: how Save and Load persist these values. If the on-disk keys come from the property names, a rename could orphan settings users already have saved. Those keys should probably stay as they are. A test should save a store with the mapping paths and both parameter names set, reload it, and confirm each value comes back. It should also check that the validation mapping path still falls back to MappingPath when blank.